In PostInstaller, the helpers that read a service's Description and ImagePath registry values both store the result in a local called `displayName`. That is misleading when reading or maintaining them. Each local should be named for the value it actually holds, with behaviour left exactly as it is.

Both helpers take a service name and return an empty string when it is empty. Otherwise they read one value under the service's key in HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Services, one asking for "Description" and the other for "ImagePath", and return it through a local called `displayName`. The name was probably carried over from a display-name reader by copy and paste. It suggests the wrong registry value, which is a trap for anyone debugging service lookups. In the ImagePath helper it also clashes with the comment saying the stored path comes back raw, not parsed or unquoted.

The fix is a pure rename, to `description` and `imagePath`. I could inline the read and return it directly, but keeping a named local matches the surrounding style and makes debugging easier. The key path, value names, casts and empty-string guard all stay the same, and since the locals are scoped to their methods, no callers are affected. Existing tests need no change, because the behaviour is unchanged.